Two base classes in the Quaveno.Service.Shared.Configuration namespace can only raise change notifications when handed a ready-made PropertyChangedEventArgs: a settings class (with Buffer, Interval, Start and buffer-throttling properties) and ConnectorDriverStatistics. Derived classes and property setters raise changes by property name, through OnPropertyChanged, NotifyPropertyChanged, RaisePropertyChanged or SetProperty, and those calls have nothing to bind to. Both bases should accept name-based notifications, with the caller's name filled in automatically. They should also offer a compare-and-set that notifies only on a real change, so that the shared model hierarchy builds and binds again.

Today each of these classes has one protected OnPropertyChanged that takes a PropertyChangedEventArgs and invokes the PropertyChanged handler through a local copy. It has no overload that takes a property name. Subclasses written against the other shared bases probably use a string name or a CallerMemberName-style helper, so in these two classes they fail to compile. The neighbouring bases in this set of changes are getting the same treatment: the Common model gains RaisePropertyChanged, and StatusItem gains NotifyPropertyChanged. That points to a naming mix across subclasses, so I will provide all three spellings plus SetProperty.

Every new helper forwards to the existing args-based method, so raising still goes through a single path. I am not moving both classes onto a common base or using the PropertyChanged weaving attribute that StatusItem carries. These classes already have their own hierarchy, and explicit methods keep the behaviour visible. SetProperty compares with EqualityComparer<T>.Default. It returns false and raises nothing when the value is unchanged. Otherwise it assigns the value, raises the caller's name, and returns true. Since OnPropertyChanged now has a string overload next to the args overload, a bare OnPropertyChanged(null) becomes ambiguous, so I need to check existing call sites for that. For the settings class I will also add a nested JsonProperties holder of name constants for Buffer, BufferReadFolderInterval, BufferThrottleRate, Start and Interval. Derived setters can then raise fixed names rather than literals. This needs the System.Collections.Generic and CompilerServices usings, along with the Ralronix.Domain.Common import.

A test should pin down several things. SetProperty raises exactly one event, carrying the calling property's name, when the value changes. It raises none and returns false when the value is equal. NotifyPropertyChanged and RaisePropertyChanged called from inside a property deliver that property's name. The args-based overload still works unchanged, and ConnectorDriverStatistics behaves the same way as the settings class.